The runner decides whether it is on a curve by comparing its curve value with a hardcoded 0.4. In the state update methods, four separate copies of that check exist. A comment already warns that this figure must match AthleticRunDefine.curveStartPosition, but nothing ties the two values together. Retuning where curves begin means finding every copy by hand, and any copy that is missed sends the runner into the curve animation at the wrong spot. There should be one place that controls this threshold.

Right now each movement state in AthleticRunCharacter advances m_realPosition.x by RunSpeed scaled by Time.deltaTime. The stumbling state scales that by 0.8. Each state then sets isCurve with m_currCurve >= 0.4f and switches the delegate only when isCurve differs from isPrevCurve. The comment above the first copy says that 0.4 mirrors AthleticRunDefine.curveStartPosition, so the coupling is known and written down, but it isn't enforced. The obvious fix is to compare directly against AthleticRunDefine.curveStartPosition in all four places. I could pull out a helper that computes isCurve. That would cut the duplication further, but the transition bodies differ per state: leaving a curve from one state goes back to athleticRun_Start rather than athleticRun_Straight. A narrow change keeps each state's logic readable and easy to compare.

I need to confirm that curveStartPosition is a float, or at least comparable with m_currCurve. I also need to confirm it currently holds 0.4, so behaviour does not move. The comparison stays >=, so a runner sitting exactly at the start value still counts as on a curve. The comment about keeping the two figures in sync becomes stale and should be reworded or dropped. I should search for any other literal 0.4 used as a curve threshold elsewhere. A test should pin the boundary: just below curveStartPosition stays on the straight, and at or above it the runner switches to the curve state. The test should cover the normal, start and stumbling paths.